The page that lists saved configurations keeps that list in a field called `_contactListView`, which reads as if it holds contacts. Anyone maintaining the page is misled about what the field is for. The field should be named for what it actually shows, saved configurations, so the page's code reads correctly. Behaviour must not change: the same list, the same selection handling, the same layout.

The page builds a `BaseListView<ConfigurationInfoDto, NoCustomDataTemplate>` and stores it in `_contactListView`. The element type and the doc comment both say the list holds saved configurations, so "contact" probably got carried over from another page. The field appears in four places. It is declared, and the constructor assigns the new list to it. It is referenced inside the selection callback, which fires `ShowActionMenu(selectedItem)` without awaiting it and then sets `SelectedItem` to null so tapping the same row selects it again. It is passed to `RlContainer.Children.Add` with the padding-based constraints. I am renaming it to `_configurationListView` in all four places and keeping it a private readonly field.

The lambda captures the field itself rather than a local, so its reference has to be renamed along with the declaration, or the page won't compile. I am not touching the fire-and-forget call or the layout constraints, because this is only a rename. Since the field is private, nothing outside this class should refer to it. A text search for the old name across the project is still worth doing in case some binding or comment uses it. No new test is needed. The existing behaviour is what should hold: selecting a row opens the action menu and leaves the selection cleared.